When a user picks a USDA food for an ingredient and the choice is saved, loading it again fails for foods whose NDB number starts with a zero, such as apples ("09003"). The saved mapping should always find the same food again, so recipe nutrition keeps working.

Saved food choices go through the DAL. UpdateUSDAMapping takes the ingredient and the NDB id, and GetUSDAMappings returns the mapping keyed by ingredient name. The comment I am adding says USDAMappings keeps the NDB number as an integer, so a leading zero is probably dropped when the value is stored. "09003" comes back as "9003". GetFoodByID then looks that string up in the USDA database, where ids are five-character strings, and finds nothing. I could change the mapping column or the DAL to store text, but existing user databases already hold integer values. Padding the id with leading zeros to five characters at the start of GetFoodByID fixes both old and new data in one place.

The test should save a mapping with a leading zero through a real SqLiteDal next to the USDA db. It should then resolve the stored value with GetFoodByID and check the name is "Apples, raw, with skin".